Label status configuration rows do not round-trip reliably: after saving, the create-server and user-server stamps can come back empty, so reads and updates by SUID return incomplete rows. Saved rows should keep both server stamps and read back exactly as written.

In the label status config DAL, the parameter names do not line up. The statement is built with "P_CreateServer" and "P_UserServer", but values are set on "P_CREATESERVER" and "P_USERSERVER". I will make each declared name match the name its value is set under. That way CREATESERVER and USERSERVER actually reach the row instead of being silently skipped. The label status config row also gets a proper interface and entity under DbEntity, alongside the other entities.

In this file the work is a cleanup that goes with that. It still imports DbEntity.Utils, DbEnums.Identifiers, DbEnums.Constants and XDAL.DAL.Item, and nothing here seems to use them now. The Item import is probably the one most worth removing, so the new entity types resolve without ambiguity. I will check that the build still passes with the conditional Sync import on and off. A test should insert a row, read it back by SUID, confirm both server stamps are non-empty, then update Description and confirm the change persists.